On the transfer-between-enrolled-accounts screen, choosing an origin account starts a lookup of the user's registered destination accounts. If that lookup fails, the error goes unhandled, and the loading popup can stay on screen. The user is left stuck with no feedback. Any failure here should be caught and traced, and the user should see a friendly message asking them to try again.

In PagePopUpListElement_EventHandlerSelectedAccount, the loading popup and the GetRegisteredAccounts call run inside an async lambda passed to Device.BeginInvokeOnMainThread. The handler's outer try/catch does not cover that lambda. It only schedules the work, and by the time the lambda runs and awaits, the outer frame has already returned. So an exception from GetRegisteredAccounts, or from the Convert.ToInt32 on idOwnerProductOwnerAccountTypeOrigin, escapes an async void-style delegate. It is never reported, and CloseControlLoadingPopUp is skipped.

I'll wrap the lambda body in its own try/catch. The catch builds an AppNotificationException with the exception's message, the exception itself, a location string made of nameof(VMPageTransferBetweeEnrolledAccounts) and nameof(PagePopUpListElement_EventHandlerSelectedAccount), and the user-facing text "Han surgido fallas al intentar consultar cuentas relacionadas, por favor intenta nuevamente." It then awaits TraceException(appException, true). That matches how the rest of the view model probably reports errors.

I'm not adding a finally to close the popup. I'm assuming TraceException with true dismisses the loading popup and shows the notification, but I still need to check that. A test should force GetRegisteredAccounts to throw and then confirm three things: TraceException receives the exception, the loading popup does not stay open, and _registeredAccountsDestinationByUser keeps its previous value.